When the player presses the plus button on the choose-construction page, the maximum number of constructions is written out as a bare 15, once in the limit check and once in the dialog text. The cap should have a single shared definition, so the check and the message cannot drift apart or disagree with the rest of the game.

Right now the plus case in ChooseConstructionPage compares Singleton<OwnedItem>.Instance.constructionsOwned.Count against 15 with >=. If the limit is reached, it opens a BasicDialog whose text joins the "building reach max1" and "building reach max2" strings around the same literal 15. Since the number is typed twice, raising the cap means finding both places and any others in the project, and missing one would let the dialog report a different limit from the one enforced.

The cap belongs to the owned-items model, so I am putting it next to OwnedItem as a named constant and using it in both the comparison and the message. Keeping >= leaves the behavior unchanged: with 15 owned, the 16th is refused. This matches the other magic-number replacements being made alongside this one, such as the top-bar and core-type constants. I still need to check whether other code, like save or slot logic, hardcodes 15. A test should confirm that adding succeeds below the cap and that the dialog shows the cap value exactly at it.